In the new-database and open-database dialogs, when an attempt fails and the user corrects the parameters and presses OK again, the error from the failed attempt stays set. The retry can then be reported as a failure even though it worked. Each retry should start with no error left over.

In the SQL Server accessor, both CreateDatabase and OpenDatabase loop for as long as frm.GetNewDBParams or frm.GetExistingDBParams returns DialogResult.OK. Each pass builds connStr from frm.GetConnectionString and tries to connect, and the new-database path also runs a CREATE DATABASE. A failed pass records an error and the dialog shows again. Nothing in the loop resets that error between passes. The caller probably reads the last error code, so a stale code from an earlier pass can survive a later success.

I'll call ClearError() as the first statement inside each loop body, before the connection string is built. That way every attempt starts clean whether it reaches the connection, the schema step, or only the parameter checks. Clearing inside one helper, as the MySQL accessor does in CreateDBSchema, would only cover that one path. The Oracle and MySQL accessors need the same two changes, and MySQL's helper-level clear then becomes redundant. A test should let the first dialog fail, for example with an unusable database name, then supply valid parameters. It should check that the result is Success.